The fetch tests for Form1 each build, start and stop their own copy of the local shop stub server, wrapped in an identical try/finally. This repetition buries what each test actually checks, and a new fetch test could easily forget to stop the server and leave the fixed port held. The stub server should instead be handled once per test by the test class's own setup and teardown. Separately, the first fetch test passes arbitrary limits to its expected-rows helper; those limits should equal the counts the test requests, so the assertions read plainly.

Right now three tests, GetData_CategoryAndKeywordEntries_WriteOneCsvEach, GetData_CountStopsAtThePageThatReachesIt and Cancel_DuringFetch_StopsIt, each create a ShopServer on the same fixed local address and port 18080. Each calls Start, runs its body inside a try block, and calls Stop in a finally block. The class already has a constructor that makes a temporary directory, copies the ini file into it and makes it the current directory. It also has a Dispose that disposes every open form. So there is already a per-test setup and teardown that these tests could share.

xUnit creates a new instance of the test class for every test and calls Dispose afterwards. If I hold the server in a readonly field, start it at the end of the constructor and stop it at the start of Dispose, I get the same lifetime as the try/finally blocks, and the bodies shrink to the steps that matter. I could have used a class fixture to share one server across all tests. But I would rather each test get a fresh stub, so that no server state can leak from one test into the next. Sharing also gains little, because the assembly already sets CollectionBehavior with DisableTestParallelization. Since tests run one after another, starting and stopping on the fixed port per test does not clash. The cost is that tests which never touch the network now start a listener too. That is cheap, and I accept it for the uniformity.

Order inside Dispose matters a little. I stop the server first, then dispose the forms. Stopping first means any request a form still has in flight fails rather than hangs. The cancel test is the one that most likely leaves a request pending when it finishes. I start the server only after the working directory is set up, so the existing setup stays unchanged.

While editing, I can drop the using for SURUGANOKAZE. The tests live in SURUGANOKAZE.Tests, so Form1 resolves through the enclosing namespace anyway. I still need a build to confirm nothing else in the file relied on that directive in an unexpected way.

In the first test, Expected is called with 10 for both the category and the keyword entry, while the entries ask for 20 and 100 items. The row assertions show that the category run finishes with 10 items and the keyword run with 4. Expected probably takes the first n matching items from the stub's data. If so, passing 20 and 100 gives the same rows as before, because fewer items match than the limit, and the argument now mirrors what the form was asked for. I should check Expected's definition to be sure that it caps rather than pads or asserts on the count. The second test already expresses its expectation as 2 * ShopServer.PageSize, and its row assertion of 8 items stays as it is.

The tests should keep pinning down the same behaviour. There is one CSV per entry, with the file named after the entry text. Fetching stops on the page that reaches the requested count, or on an empty page. The completion counts appear in the list rows. Cancelling restores the plain row text and the button label, and leaves no CSV files behind. After the move I will run the whole class to confirm that every test still passes with the server managed by setup and teardown, and that no port-in-use error shows up between tests.